In the remote ogre script's Update, the boolean checks on first_flag and isMaster are compared against a throwaway local true that is rebuilt every frame. This makes the logic harder to read. Simplify these checks so the intent is obvious, with no change in behaviour.

Update declares a local bool temp set to true on every call, then tests first_flag == temp and isMaster == temp. For a bool, comparing to true is identical to testing the value itself, so the local adds nothing except noise and a small per-frame allocation of intent that readers have to decode. I'll delete temp and test first_flag and isMaster directly. The nesting stays as it is: the outer non-master-client check, the first_flag guard, the !isMaster branch that lerps position and rotation toward correctPlayerPos and correctPlayerRot, and the else-if that calls Set_Client().

I could restructure the nested if without braces under first_flag, but that dangling-if style is easy to misread, and changing it goes beyond this cleanup. So I'm limiting this to the comparisons. Nothing else in the file refers to temp, since it is a local. As a check, behaviour should match before and after in all four combinations of first_flag and isMaster on a non-master client: no movement before the first packet, interpolation when not master, and Set_Client when master.